The SFTP server class does not line up with the packet and helper classes it uses. It refers to the buffer pool, the file-attributes structure, the name entries and every reply packet by short, meaningless type and member names. Those classes now carry descriptive names, and the packet classes themselves refer to the buffer, packet-type, status-code and attribute-flag types by names that do not match what the server uses. The two sides should agree so the project builds as one, with every reply sent to clients staying the same on the wire.

Today the server builds its replies through several short names. kkefm is the buffer pool, taken from with lxodw. chwtl is the attribute structure, with members wimgg, hjtty, ovwer, zimaw, mrxsl and gyzky. vyyhg is a directory entry whose length is wfmfg, and ftztd, zhpwg, mnjpd, ukhor and ahlft are the reply bodies. SendPacket takes a smmcv and reads rsrqg for the type byte and calls tchtp to write the body. Meanwhile the packet classes are written as Packet, StatusPacket, NamesPacket, FileAttributesPacket and ChangedAttributes, with PacketType and Dump. Internally they talk about PacketBuffer, PacketType, StatusCode and AttributesFlags. The server uses fqejj, gmgnm, ahixb and liwid for those same types. Neither side resolves against the other.

There are two ways to reconcile this. One is to rename the supporting types (fqejj, gmgnm, ahixb, liwid) to the readable names everywhere. The other is to point the server at the readable packet-class names and point the packet classes at the short names the rest of the code already uses for buffers, enums and flags. The first option reaches far beyond these files, because fqejj, gmgnm, ahixb and liwid are probably used throughout the project. The second touches only the seam between the server and the packet layer. I take the second option. The server switches to BufferPool, Acquire, ChangedAttributes, NameItem, NamesPacket, FileAttributesPacket, StatusPacket, ProtocolVersionPacket, ExtensionsAvailablePacket and Packet. The packet classes switch their writer calls to ywunq, xdiih, zpmsz and gufjw, their reads to obqvw, and their enum references to gmgnm, ahixb and liwid members.

The risk is entirely in the member mapping. Each old attribute accessor must become exactly the property that returns the same field. That means wimgg becomes Flags, hjtty becomes Version, ovwer becomes AccessTime, zimaw becomes ChangeTime, mrxsl becomes CreationTime and gyzky becomes Size. I need to confirm each pairing against the ChangedAttributes definition, not trust the names. ToItemAttributes branches on Version below 4 and on the bhpdv, fsdua, plaag and unrje flags. Picking the wrong time property would quietly swap timestamps without any build error. Likewise, in the packet layer each enum constant has to match its old meaning: lrvtp for file attributes, xntkz for status, ydmcn for names, and unrje, suflr, ldlli, bhpdv, fsdua and pncgq for the flags.

I also need to check the constructor signatures I now call. ExtensionsAvailablePacket has to accept the algorithm name and hash array that the checksum handler passes. ProtocolVersionPacket has to take the version, extension array and extension data. NameItem needs both the (name, long name, attributes) form and the (version, path) form. ChangedAttributes needs both the twelve-argument form and the (buffer, version) reader. The attribute dump still calls WriteInt64, so that method still needs a look on fqejj.

Behaviour should not move. The buffer sizes stay at MaxDataLength + 13 and 256 with 16 entries each. The directory loop still stops above 64 entries or at 16384 bytes. SendPacket still writes the length placeholder, the type byte, the optional id and then the body. The version-3 time clamping to 0..4294967295 in the attribute dump is untouched.

A test should round-trip the replies. Build a status reply and check it encodes as code, message and then an empty language tag. Check a names reply for a directory listing and a file-attributes reply under protocol versions 3 and 4, comparing the bytes with and without the Subseconds flag. Check that a set-stat request parsed through ToItemAttributes puts access, modify and create times into the expected slots for both version branches.